Signature packets whose subpackets are longer than a single-octet length allows are parsed wrongly. A notation subpacket of 192 or more bytes throws off the reader, so later subpackets such as the issuer key and the signature value come out garbled. These signatures should parse correctly.

The subpacket loop reads one byte with `reader.ReadByte()` and always treats it as the whole length. OpenPGP subpacket lengths come in three forms. A first octet below 192 is the length itself. A first octet from 192 to 254 starts a two-octet length, computed as ((first − 192) << 8) + second + 192. A first octet of 255 is followed by a four-octet big-endian length. Today a 192 is taken literally, so the reader drifts and both the type byte and the body are read from the wrong place. I'll decode all three forms into a `uint` and add each extra length byte to `processed`, so the loop's bound against `count` stays right. I'll then cast back to int for `ReadBytes` and the `processed` arithmetic.

The test should put a 201-byte notation subpacket (length bytes 192, 9) in the hashed area, followed by an issuer subpacket. It should check that `IssuerKey` and the trailing signature value still come out correctly.